The property getters in this entity service class wrap their backing fields in casts to the type they already have, such as a byte cast on __IDService or a string cast on __Name. This is noise that hurts readability. Getters should return the fields directly, with no change in behavior.

Each getter here (IDService, Name, Alias, URL, IsActive) returns its backing field through an explicit cast like ((byte)(this.__IDService)) or ((bool)(this.__IsActive)). The casts are probably identity conversions, because each field appears to already have the property's type. If so, they do nothing at runtime, clutter the code, and trigger redundant-cast warnings in analyzers. I plan to return the fields directly. I am not changing the field types or touching the setters.

One thing to check first: I need to confirm the declared type of each field, __IDService in particular. If it were wider than byte, dropping the cast would break the build instead of quietly changing behavior, so the compiler guards this. A test should only confirm that each property still round-trips the value assigned through its setter. No other code needs updating, since the public signatures stay the same.